The test fixture for the bare zlib stream does not use what the compressor really produces. It throws away the stream's own two header bytes and puts 78 9C in their place. The tests should run on the real stream, so that a wrong header would make them fail.

Right now `Bare` takes `Packed` from offset 18 and puts the bytes 78 9C in front. That swaps out whatever header `Compress` wrote at offsets 16 and 17 for the header the program looks for. As a result, every test in this class that uses `Bare` passes even if the compressor's real header is something else. The fixture hides exactly the detail that matters. The other test already copies from offset 16 for `packed.Length - 16` bytes. I am changing its check from only the first byte being 78 to the first two bytes being 78 9C. With that check in place, the honest fixture here is simply `Packed.Skip(16)`.

I am not keeping the splice "just in case". If the real header ever stops being 78 9C, I want the failure to show up rather than be covered over. Only the header moves: the deflate body and the Adler-32 trailer come through unchanged either way. The 16-byte prefix is probably a container header, and that still needs a look in `Zlib`. The tests that depend on this fixture should then use the real bytes.